In the map code, several switches on the selected area first copy the string into a throwaway local such as area_area_selector, requestedArea or selectedArea. That local adds nothing and makes readers wonder whether it differs from the field or parameter. In the area-click handler, the flag that decides whether to open the area selector is called isxBeat, which is unclear and suggests the opposite of what it holds: whether a sub-boss fight is still pending. The wanted outcome is cleaner, self-describing code with exactly the same travel and selector behaviour for every area.

MapScript has three button handlers: ClickAreaArea, ClickAreaGem and ClickAreaTM. Each one copies this.areaSelectorArea into a local named area_area_selector and then switches on that local. Further down there are two more switches on the area parameter. One copies area into requestedArea before the Castle and other unlock checks. The other copies it into selectedArea before deciding whether to open the selector or travel directly. Every one of these copies is a plain read of a string with no later reassignment, so each alias is pure noise. Switching on this.areaSelectorArea or area directly says the same thing more plainly.

The naming problem is worse. In the selector switch, a bool called isxBeat is set, per region, to an OR of two conditions. The first is that the highest level reaches the first threshold and the first sub-boss is not beaten. The second is that it reaches the second threshold and the second sub-boss is not beaten. When the result is true, SetAreaSelector is called for that region. So the value means "a sub-boss fight is still pending". A name built around "beat" reads as nearly the inverse. The existing comment in the Forest case already explains it in those terms: the selector opens only when at least one sub-boss fight is pending. I'm renaming it subBossFightPending to match that comment.

I considered going further and pulling the repeated per-region expression into a helper that takes the region. The same thresholds also appear in SetAreaSelector and Start, and the Factory comment warns that they must stay in sync. Centralising them would be worthwhile. But it changes structure across several methods, and this task is about readability without behavioural risk, so I'm keeping it to renames and alias removal. The threshold values stay untouched. Factory keeps 5 and 8, Forest and Graveyard keep 4 and 7, and Mushroom, Volcano and Lake keep 7 and 11. The existing comments, including the Castle note about the six region bosses, stay where they are.

Edge cases are minimal. Switching on a field directly rather than on a snapshot could only matter if the field changed between the copy and the switch. No call sits between those two statements in any of the handlers, so nothing can change it. A null areaSelectorArea or area behaves the same in both forms: it matches no case and falls through to whatever default or end the switch already has. Nothing in these methods appears to use the renamed bool outside the switch, since it is declared just before it. After renaming I'll still search the method to make sure no stray reference to isxBeat remains.

Nothing outside this file needs to change for these renames, since all the identifiers involved are locals. The same cleanup is happening alongside in StoryScript, where SetSeasonalTimeline's atlseasonala becomes seasonalTimeline. That change is independent and carries no coupling.

For tests, the useful thing to pin down is unchanged behaviour at the threshold boundaries. For Forest, highest level 3 should travel directly. Level 4 with the first sub-boss unbeaten should open the selector. Level 8 with the first beaten and the second not should open the selector. Level 8 with both beaten should travel directly. Factory should be checked the same way at 4, 5 and 8. The three click handlers should still route Forest to the area itself, to ForestSubboss and to ForestSubboss2 respectively.